Saving a lab theme fails or gets mangled when the user types a name containing characters such as &, =, +, % or spaces. The name is sent to the server inside form-encoded post data, so it can break apart or change meaning. Names should reach the server exactly as typed.

Right now the theme-save path builds postData with string.Format. It drops inputform.FullName straight into the lab_theme_name field, next to AppData.LoginOpenID, colorjsonStr and the keyboard name. The body is form-encoded. A name holding "&" or "=" splits into extra fields, a "+" probably turns into a space, and a "%" can be decoded as an escape. The server then stores a different name, or the request is rejected by /setkeyboardlabtheme. I plan to wrap the user-supplied name in Uri.EscapeDataString. That percent-encodes every reserved character and keeps the rest of the string format as it is. I prefer that to stripping or restricting characters in the input form, because users keep the names they chose.

The same unescaped pattern sits in the device-config upload, macro save and lookup, and the LED theme lookups. Those need the same treatment so that names round-trip the same way everywhere. colorjsonStr is also put in raw, and it probably contains characters that need escaping too. Whether the server already copes with it still needs a look, so I leave it alone here. A test should save a theme named something like "a&b=c+d %" and check that the server receives that exact string.